The local helper that re-applies mute after a short delay in the cloud video play view is named `repeatOP`, which says nothing about its purpose. Give it a name that describes what it does, so readers don't have to decode it from its body. Behaviour must not change.

Right now, when the player state changes, a `Task.Run` waits 100 ms and then marshals `repeatOP` onto the UI thread through `Application.Current.Dispatcher.Invoke`. The body's own comment shows what it really does: it lowers `m_isSendTallevia` so the automatic mute is not logged as a user sound action, and it gets past the permission gate. So the helper re-applies mute. The name `repeatOP` hides that, and it breaks the PascalCase style the rest of the class uses. I'll rename it to `ReapplyMute` and leave the body alone.

It's a local function, so there are only two places to update: its declaration and the single `new Action(...)` at the call site. Nothing outside the method can refer to it. The same cleanup is being done in the cloud radio view, where `compare` becomes `OverlapsLaterSlot`. That rename is equally behaviour-neutral. No new test is needed beyond confirming that the project builds and that the mute still re-applies after the state change.